Save progress goes out of sync in memory. After wiping all saved data, a scene the player had completed still counts as completed until restart. Repeated 100% results can also push the in-memory scene counter past the stored cap. Both should match what is actually saved.

The helper keeps a cached `currentScene` alongside the value in PlayerPrefs. When a new best of 100 or more comes in, it does `setCurrentScene (currentScene += 1)`. That bumps the cache with no limit, while `setCurrentScene` caps the stored value at 5. After enough unlocks the cache can exceed the stored value. Separately, `deleteAllData` only calls `PlayerPrefs.DeleteAll`, so the cache keeps its old value. Checks such as `isCompletedScene` probably read that cache, so a wiped save still looks unlocked.

I will keep a single source of truth. I pass `currentScene + 1` to the setter and then reload the cache with `getCurrentScene`. That way the cap lives only in `setCurrentScene` and is not repeated here. `deleteAllData` reloads the cache the same way after deleting, so it picks up whatever the getter's default is instead of a number I hard-code. A test should save scene 1 at 100, call `deleteAllData`, and assert `isCompletedScene(1)` is false.